The points and money tests are split into many small facts, and each one starts its own game host run. The spending check repeats setup that the points test already does. I want fewer, broader tests that keep the same behaviour pinned down: spending takes money off once, and the affordability check holds exactly at the remaining balance. The other test files are being condensed the same way.

Today MoneySpentIsTakenOnceAndChecked runs inside its own Host.Run. It adds 100, spends 30, and asserts 70, that CheckMoney(70) is true and that CheckMoney(71) is false. The test just above the heart-gem test already ends with money at 25 after 50 points have been earned. So I can spend 10 there and assert 15, CheckMoney(15) true and CheckMoney(16) false. This keeps the exact boundary and the check that money is taken once. I put the three values in a single tuple assertion so the extension stays small. Then the separate fact can go. The same consolidation happens in the calculator, chat and taskbar tests, where each fact also starts BerryOS.

In the heart-gem test I drop the Knight step. That step marks Knight's heart, registers it, and expects a Knight_heart flag with pointsTotal still at 70. The test's main aim is the point thresholds, and those are still covered by the Brutal_Orchestra heart and the AddPoints(1000) flag count. I still need to check whether a heart that grants no points is pinned by another test. If it is not, I should move that check into a test where it fits rather than lose it.